On PC with mouse, switching display quality to Low or Medium only swaps the post-processing profile and leaves the post-processing behaviour in whatever state it was in. After None has turned it off, those levels stay off. Every PC quality level should turn post-processing on.

In `MvPostProcessingControl`, the `IsPcMouse()` branches for low and normal quality only assign `m_pcMouseLowPostProcessingProfile` or `m_pcMouseNormalPostProcessingProfile` to `m_postProcessingBehaviour.profile`. They never enable the behaviour. High quality, and the cases whose profile name does not start with "pcMouse", do end up enabled. That is why the display-quality test currently expects `enabled` to be false exactly for pcMouse profiles below High. It is pinning down the bug: once None has switched post-processing off, picking Low or Medium quietly keeps it off.

I am adding an `EnablePostProcessing()` call inside those two PC-mouse branches, right after the profile is set. I am not forcing the behaviour on in some shared path, because that could override None, where it is meant to be off, or change other platforms. The other branches keep their behaviour. In the test, the conditional expectation becomes a plain `Assert.True` on `m_postProcessing.enabled` for every row. The profile-name, probe and directional-light checks remain unchanged.